In ItemFormatter, the field that holds the cached PropertyAccessor is named `propertyInfo`, and the related flag and method are named after PropertyInfo as well. The class does not hold a reflection PropertyInfo, so the names mislead anyone reading or changing the code. The names should say what is actually cached. Behavior must not change: member values are resolved exactly as before.

ItemFormatter resolves a member by name. When MemberName changes, it sets a dirty flag. On the next GetMemberValue, it builds a PropertyAccessor from the runtime type of the object it is given, via PropertyAccessor.Create(template.GetType(), MemberName, null), and caches it. It then returns the accessor's value, or null if there is no accessor. The field, the flag and the update method all say "PropertyInfo", but what is stored is a PropertyAccessor. That suggests a System.Reflection type that is not there. I'll rename all three to match what they hold: propertyAccessor, needsUpdatePropertyAccessor and UpdatePropertyAccessor.

This is a naming-only cleanup. I'm deliberately not touching the lazy, type-from-first-item caching. That caching means every item must share the first item's type, and this rename isn't the place to revisit it. Everything renamed is private, so no callers should need updating, though a quick search of the project for the old names is worth doing. The existing tests should be enough. If I add one, it should check that changing MemberName still forces the accessor to be rebuilt, and that the value for the new member comes back.